The flow field's cost pass doesn't treat buildings as obstacles the way it should, and it seems to pick up colliders from layers it should ignore. Cells under buildings, trees and furniture need higher costs, and the scan should only consider the Collidable and Buildings layers so enemies path around real obstacles.

CreateCostField builds a mask with LayerMask.GetMask("Collidable", "Building"), but the layer in Project Settings is named "Buildings". The unknown name contributes no bit, so building colliders are never in the mask. There is a second fault: the mask is passed as the third argument of Physics2D.OverlapBoxAll, and that slot is the box angle. The mask becomes a rotation in degrees, and the query falls back to its default layer filter. So the box is rotated by some arbitrary amount and probably hits colliders on every layer. I'll fix the layer name in both the comment and GetMask, and pass 0f as the angle so the mask lands in the layer-mask parameter. Boxes stay axis-aligned, matching the cell grid.

Tests need the layer names registered before the grid is built. The FlowFieldTests Build helper should map both "Buildings" and "Collidable" in the host's layer table. A test should then check two things: a collider on the Buildings layer that reaches a cell's centre raises that cell's cost, and a collider on some other layer leaves the cost unchanged.